The member list's search button discards the page's existing base filter and builds its query from nothing, so results can include records that should stay excluded. Also, the State query-string value is written into a client script unchecked, so a non-numeric value should not reach the script.

In Button1_Click the condition string starts out empty and only gets the class clause when BaseDropDownList1 is not set to "所有信息". Whatever restriction FindCondition normally supplies is therefore lost as soon as the user searches. I will seed condation from this.FindCondition so the dropdown clause and any later clauses add to that base instead of replacing it. I still need to check that FindCondition is never null and that the clauses appended after it start with a connector, such as " and ", that fits when the base is non-empty.

In the page-load branch, the State value is copied straight into the Change('...') startup script. I will run it through int.Parse and convert it back to a string, so only an integer reaches the script. I prefer this to escaping, because State is only meant to be a number. One side effect is that a non-numeric State now throws FormatException instead of rendering. I will leave that as it is for now and keep int.TryParse in mind if a fallback is wanted. Tests should confirm that a search keeps the FindCondition restriction, that State=2 still calls Change('2'), and that a non-integer State never reaches the script.